The database now records when a tax exemption certificate was last modified and by whom. The LINQ to SQL entity for these certificates cannot read or write that information, so screens and reports cannot show who last touched a certificate or when. The mapping should expose the date and the user so application code can set and display them like any other field.

TaxExcemptionCertificate is a LINQ to SQL entity. Every mapped column has a private backing field and a public property, and the property's setter raises SendPropertyChanging and SendPropertyChanged so change tracking picks up edits. The entity has no mapping for the audit columns the table now carries. The DataContext therefore never loads those values and never writes them back. I am adding a nullable DateTime, typed as DateTime, and a string, typed as NVarChar(MAX). Both use UpdateCheck.Never, as the neighbouring columns do.

Existing rows probably have no audit values, so the date has to be nullable. The column name matters: QuotePriceItem is getting LastModifiedBy, but I am naming this one LastModifiedUser. The mapping resolves by name, so I need to check that the table column is spelled that way, or queries against the table will fail at runtime. Nothing else in the class changes, and the constructor still only initialises the EntityRefs. A test should round-trip a certificate with both fields set and confirm that SubmitChanges persists them and a fresh context reads them back, including nulls.